In the poker tutorial, two failure cases behave badly. When the tutorial reward request fails, the error is only written to the debug log, and the player sees nothing. When the regular table list comes back empty, the tutorial carries on without any table to use. Players should see a "whoops" popup with the error when the reward request fails. The tutorial should go back to the Lobby when no tables are returned, not break.

In the reward callback, when `response.isError` is true, the code hides the loading rotation and calls `Debug.Log(response.errorMessage)`, and nothing else happens. The player gets no feedback. The codebase already has `GlobalSystem.instance.SetPopupSingleBtnMultiLanguage`, so I show a popup with the "global_title_whoops" title key, the error message, and "btn_ok". I keep the debug log so developers can still see the error. I should probably check whether that helper translates the body text or expects a key. A raw server message may not be a localization key.

`ListTableCallback` only checks `listData == null` before it sends the player back to the Lobby. A response that is not null but has an empty `listTable` gets past that check. The code after it then has no table to pick. I add `listTable.Count == 0` to the same check, so the empty case uses the same Lobby fallback as the null case. If `listTable` itself can be null, `.Count` would throw, so that case still needs a look. Tests should cover two things. A failed reward response should show the popup. An empty table list should send the player to the Lobby.